When a record has no Subject, Status or Notes, its picker still shows the value from the previously loaded record. This makes it look as though the record has data it does not have. Loading a record should leave those pickers blank when the value is null.

Right now each picker is filled through SelectText only when the matching property on input is non-null. For a null Subject, Status or Notes, nothing touches FirstPicker, ThirdPicker or SecondPicker, so their text boxes keep the previous record's text. The comment above these calls even states that behaviour. The fix is to give each null case an else branch that sets the picker's GetTextBox().Text to string.Empty. I'm not passing null or an empty string into SelectText, because I don't know how SelectText handles values that aren't in the list. That needs a look before relying on it. Writing the text box directly is predictable.

Clearing the text probably raises TextChanged, just like filling the value boxes does. That should be harmless, because the modified-flag reset still runs after these lines. I'll update the comment to match the new behaviour. A test should load a record with all three values set, then load one with them null, and check that each picker's text is empty and that the record is not marked as modified.